The SmartSense enumerations now use different member names, and the layout compilation code no longer builds against them. Affected are the page-viewer navigation mode, component alignment, unit mode, limit mode, fan speed mode, precision, value type and category. The default layout builder and the configuration classes still refer to the old names. I want every use updated to the current vocabulary so that a compiled SmartSense layout stays the same: the same navigation on the outer viewer and the main page body, centred viewers and editors, dual-unit handling, and the same setpoint limit behaviour. Device output must not drift.

Right now the default compiler builds the page structure in several steps. It creates an outer SmartSenseLayoutPageViewer and sets its NavigationMode to None. BuildMainPageBody creates a second viewer with FlatNavigation. Each numeric viewer, the enumeration viewer and the temperature setpoint editor gets the CenterCenter alignment. The temperature viewer checks UnitMode against DualUnits. In that mode it casts Units to SmartSenseDualUnit to read the US and SI units. Otherwise it picks Fahrenheit or Celsius by system.

The enum definitions these names point to now use different members. The navigation modes are Stacked and HorizontalSlide. Alignment is MiddleCenter, and the unit mode is DualUnit. So every reference in this builder has to move to the current name, or the project does not compile. The same applies to the configuration classes. SmartSenseLimitMode.Range becomes Absolute, SmartSenseFanSpeedMode.Levels becomes Level, and SmartSensePrecision.AutoPrecision becomes Auto. The temperature DisplayValue holder uses SmartSenseValueType.Numeric and SmartSenseCategory.Temperature.

I am mapping each old member to its counterpart directly at the point of use. I am not adding aliases on the enums and not comparing on integer values. Aliases would keep two names for one meaning. Integer comparisons would hide any later reordering of the enum. The outer viewer goes to Stacked, the main body to HorizontalSlide, and the four viewers and the setpoint editor all go to MiddleCenter. The flow of the builder stays as it is. Pages are still built in the same order, and rolling pages are still added before edition pages.

The mapping needs care in two places. First, I have to confirm that Stacked really is the plain, non-navigating mode that None used to be. The surrounding comment says only the inner viewer should move between pages. If Stacked adds navigation to the outer viewer, that changes device behaviour. Second, the dual-unit branch: the CType to SmartSenseDualUnit is only valid when the mode is DualUnit. The condition has to name exactly that member, or the cast fails at run time for other configurations. In the limit-mode code, Absolute must take the place Range held everywhere. That covers the default value getter, the min/max push-back, the default clamping and the minimum/maximum updaters. A missed site would quietly fall into the relative branch. Several comments still say "Range mode", "None" and "FlatNavigation". They probably deserve a follow-up wording pass.

Beyond this builder, the other configuration classes need the same treatment. That means the setpoint limit logic in the default configuration and the simple configuration resource, the fan speed operational-attribute logic, and the temperature display component's Precision checks and DisplayValue holder. The rest of the project probably still has references to the old names, for example serializers, UI bindings or stored configuration mappings. A project-wide search needs a look, because a persisted name would break loading older files.

A test should compile a default configuration that includes temperature, humidity, CO2 and enumeration displays plus a temperature edit component. It should check four things. The outer viewer is Stacked and the main body is HorizontalSlide. Every viewer and editor is MiddleCenter. A DualUnit temperature component passes through its own US and SI units, while other modes get Fahrenheit and Celsius. For limits, with Absolute and bounds 18 to 26, a default of 30 should clamp to 26 and 10 to 18. In the relative mode the default stays unchanged.